When I move through stored salary runs with Next or Previous and there is no further run, the form gets into a broken state instead of simply staying on the run I am looking at. Navigating with First, Last or the search box also does not keep the application's notion of the "current record" in step with the run on screen. So later actions can point at a different run than the one displayed. Also, when I remove an employee from a run's employee list, that person still counts as included afterwards. Navigation and removal should keep everything consistent.

Right now btnNext and btnPrevious assign whatever GetNextSalaryCalculation or GetPreviousSalaryCalculation returns straight into _salaryCalculation, and only then check `_salaryCalculation?.Id != Guid.Empty` before calling beginCalculataion. At the end of the list that fetch probably returns null or an empty object, so the field that held the displayed run is overwritten even though nothing new is loaded. The next Next press then returns early on the null check, or reads Number from an empty object. Worse, the null-conditional check passes when the result is null (null != Guid.Empty), so beginCalculataion runs with a null run. None of the navigation branches update AppHelper.Id either, so whatever relies on it still refers to the old run.

I want the candidate run checked before it replaces the current one. Next and Previous share the same shape, so I'll pull it into a small helper, showStoredCalculation, that returns early on null or an empty Id, and otherwise sets _salaryCalculation, sets AppHelper.Id and calls beginCalculataion. I keep First, Last and tbSearch as they are apart from setting AppHelper.Id with a Guid.Empty fallback. There, landing on "nothing" is a fair result of an explicit jump or search, and I am not changing what beginCalculataion does with a null run. The btnPrevious fallback that parses tbCode.Text when Number is 0 stays as is.

For removing an employee, the focused row comes out of the grid's data source, but _employeeIds_Include still holds that employee's Id. So a later rebuild that uses the include list would probably bring the person back. I remove `currentRow.Employee?.Id ?? Guid.Empty` from it. A row without an Employee then just tries to remove Guid.Empty, which is harmless.

Tests should cover several cases. Pressing Next on the last run, or Previous on the first, should leave the shown run and AppHelper.Id unchanged. A normal Next or Previous should update both. First, Last and search should set AppHelper.Id, or Guid.Empty when nothing is found. After a removal, the employee should no longer be in the include set. I also need to check what other code reads AppHelper.Id, to make sure it expects these updates.